The example's `menu` scene is too thin to exercise the menu and depot jobs. Choosing a locked train shows no reason it is locked. While the info cut-scene runs, the menu's own controls vanish with the rest of the UI, so it cannot be closed. The sound and music controls are hidden under a settings panel that nothing opens. The reward timer has no button, and the depot is missing. I want a menu scene where every one of these jobs can be driven and checked, so the menu tests cover real behaviour and not just an empty scene.

Today the menu scene adds `MenuScores` and lets `Fill` supply its references. That probably gives `LockImage` a bare object with no `BlockText` under it, so a locked train has nowhere to show "Unlocks at level 40". The same goes for `LocalizatorMenu.Lock`. I want both labels parented under `LockImage` so they appear and hide with it. I also want them set before `Fill` runs, so it keeps what I give it. `LockImage.SetActive(false)` still follows, so the lock starts hidden.

The cut-scene problem comes from parenting. `MenuController` sits under the UI root, and `OpenInfoScroll` hides that root while the camera cut-scene plays. The info scroll and its close button belong to the controller, so they disappear with the root and `CloseInfoScroll` is never reachable. I will build `MenuController` at the scene root instead. I could stop `OpenInfoScroll` from hiding the root, but that would change game behaviour, and the hiding is the intended effect. Moving the controller in the scene keeps the game code as it is.

Settings have a similar cause. `GameSettingPanel` is created under `menu.SettingsPanel`, and nothing in the code ever opens that panel, so the music and sound sliders are never live. I will put the panel on the UI root and leave its `onChange` wiring as it is. Next to it I add the sound and music bars: the NGUI `SoundMusicBar` with a foreground sprite, and the uGUI `NewSoundMusicBar`. I also add `UISoundButton` and `MenuButtonSounds`, with both buttons starting inactive. That way the saved sound state decides which one shows after a restart. The `Services("menu", …)` helper also needs calling, probably the same one the levels call with "game".

For the reward timer, plain `Filled<timerContent>` leaves `ActiveButton` pointing at an arbitrary object. I will make a real `UIButton` whose click calls `OpenWindow` on the reward window. I will also give `TimerObj` a `Text` child before filling, then hide `TimerObj` as before.

The depot moves into the same scene, in its own method. `DepoController` gets train and wagon prefabs for four trains built with `MakeTrain`, with rising train and level prices and four small named textures as map art. I place it away from the menu at x 100, probably so its spawned wagons do not overlap the menu camera's view. Both menus need what `Fill` cannot guess. `MainMenu` needs a buy button with a label child and fixed-size garage and map button arrays, and its play button gets a `PlayButton`. `NewMainMenu` needs a buy object with a `Text` child and four-slot train and map arrays. I must check that `trainPrefabs` and `vagonPrefabs` start as non-null lists, because I call `Add` on them directly.

The tests should pin these outcomes. Choosing a locked train activates `LockImage`, shows the unlock level, and leaves `playerTrain` unchanged. Choosing an open train saves it. Opening the info scroll removes the `UIRoot`, and closing it brings the root back and disables the cut-scene cameras. Moving the music slider changes the music source's volume. Switching sound off persists, so after a restart `DisableBtn` is active and the mph choice carries into a level.